Several small behaviours of the device wrappers need to be settled and locked in by tests. Setting a price on the scale should report its outcome in SysInfo like the other scale calls do. A single line printed with PrintText should end with a carriage return, like the buffered pre-print lines, not a line feed. PrintNormal should pass blank lines through unchanged. Loading a null label layout should fail cleanly with an error code rather than misbehaving. Disposing the cash drawer should leave it marked as not initialised. Callers rely on these states and outputs being consistent.

The device tests already drive the scale, receipt printer, label printer and cash drawer end to end through captured output, SysInfo and LastResult. Today they pin the scale's read and close paths but not SetPrice. I want SetPrice(18.9), called after SCALE_WEIGHT is cleared, to leave "Set Price: 0" in SysInfo, matching the "Close Scale:0" style. On the printer, PrintText currently ends its line with "\n", while the lines buffered through the byte-pointer path and PrePrintText end with "\r". I am making PrintText use "\r" as well, so the expected capture becomes ESC "|35fTTotal 5.00\r". The buffered lines and the final "\n\n" after Thanks stay as they are, and so does the printer log assertion. I am also changing the PrintNormal input to "Hello\n\n" so the test pins that an extra blank line passes through verbatim.

For the label printer, the test already feeds a malformed layout. A null layout is a separate edge case, and it probably falls into the XML parse without a guard. I want LoadLabelLayout to record 106 in LastResult for null. The call needs a (string) cast because LoadLabelLayout likely has another overload that makes a bare null ambiguous. The label printed afterwards must still match the earlier layout's output. That shows a rejected load does not wipe the layout that was already loaded, and the existing PrintLabel assertion already covers it.

For the cash drawer, Dispose already leaves LastResult at 0, but nothing checks IsInit afterwards. The scale test checks IsInit after Dispose, so the drawer should behave the same. Adding Assert.False(drawer.IsInit) right after Dispose pins this. The following Initialize and OpenDrawer sequence then shows the drawer can come back cleanly. The wrapper code behind each assertion still needs checking so these states are actually set and not just expected.